The camera-follow script stores the saved follow target and the saved camera view in untyped `System.Object` fields. It then casts them back when the intro animation ends. Component lookups across the scripts also use the old `GetComponent(typeof(...))` form with explicit casts. This is noisy and fragile: a wrong type only shows up at runtime, not at compile time. The fields and lookups should be strongly typed, and behaviour should stay the same.

Right now `temptarget` and `tempcamera` are declared as `System.Object`. In Start, `tempcamera` takes `changecameratarget`, which is an int, so the value gets boxed. Later, when the intro animation stops playing or Return is pressed (guarded by `ones`), the code assigns `(Transform)temptarget` to `target` and `(int)tempcamera` to `changecameratarget`. Those casts exist only because the field types say nothing. If `temptarget` ever held something other than a Transform, the error would surface only at runtime. The fix is to declare `temptarget` as Transform and `tempcamera` as int and drop the casts. I could keep the casts and just add null checks, but the typed fields are simpler and let the compiler do the checking. One edge case: if `temptarget` is never assigned, `target` still ends up null after the intro, as it does today. The typing doesn't change that.

The same cleanup applies to component lookups. `(CameraFollowing)GetComponent(typeof(CameraFollowing))` becomes `GetComponent<CameraFollowing>()`, and likewise for SmoothFollow here. SmoothFollow, GameMainMenu, watercolliderdel (where the `as FloatableWater` goes away) and EndofControl's carbody lookup get the same treatment so the scripts stay consistent. The generic form returns null on a miss, just like the old one, so the `if (Water)` and `if (carcontroller && oness)` checks behave as before. A test should pin down that after the intro, `target` equals the saved target and `changecameratarget` equals its original Inspector value instead of 5.